The AGP chart page reads the chart's width and height from the SVG viewBox using the machine's current culture. On systems whose locale uses a comma as the decimal separator, fractional viewBox values are misread or fail to parse, and the chart is sized wrongly. Sizing should be the same whatever the user's locale.

The helper in cAGPView finds the text after viewBox=", slices it up to the closing quote, and splits it on spaces. It then takes the third and fourth entries as width and height via float.Parse with no culture argument. SVG always writes numbers with a point as the decimal separator, but float.Parse follows the current culture. Under a locale such as German, a value like "1200.5" either throws or, because the point counts as a group separator there, comes back as a much larger number. Whole numbers like "0 0 1200 600" happen to work, which is probably why this went unnoticed. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Changing the thread culture would be the wrong tool, since it affects everything else too.

I also need to correct the comment, which currently states that parsing uses the current culture. A test should set the current culture to one that uses a comma decimal separator, pass a viewBox with fractional values, and confirm the exact width and height come back.